The colour-gradient helper D_Prepara_Sfumandoli_Parte_Dei_Colori crashes when it is asked to fill a range whose start and end index are the same. Callers sometimes end up with a one-slot segment, for example when two stops of a palette sit on adjacent or equal positions. Right now that case is forbidden by the doc comment and fails at run time. It should instead fill that single slot with the start colour, so that palette building works for any stop layout and does not depend on every caller avoiding zero-width ranges.

Today the helper splits both endpoint colours into three bytes. For every index from inp_ind_da to inp_ind_a inclusive it computes each byte as the start byte plus the difference times the distance from inp_ind_da, then integer-divides by Math.Abs(inp_ind_a - inp_ind_da). When the two indices are equal, the loop still runs once, for k1 equal to inp_ind_da, and that divisor is zero. Integer division by zero throws, and that is the failure. The doc comment makes nonzero width a precondition, but nothing enforces it.

I could add an early branch for equal indices that writes the start colour and returns, or guard in the callers. Clamping the divisor to at least 1 with Math.Max is smaller and keeps one code path. With zero width, the numerator's distance factor is also zero, so each byte is exactly its start value, which is the intended result. For any nonzero width the divisor is unchanged, so existing gradients and their truncation behaviour stay identical. The packing into 65536·R + 256·G + B is untouched. I also update the doc comment to state that zero width takes the start colour rather than forbidding it.

Callers that currently avoid equal indices probably still deserve a look, in case they work around the old restriction in ways that are now unnecessary. Tests should pin two things. First, a call with inp_ind_da equal to inp_ind_a writes inp_col_da into that one slot and touches nothing else. Second, a normal range such as 0 to 255 over four steps still yields 63 at index 1.